The trip-cancellation method in the bus-for-rent view model uses opaque local names: `result` holds the parsed service ID and `result1` the cancel call's response. That reads confusingly next to `finalResult`. Rename them to say what they hold, with behavior unchanged.

Right now the method parses `GlobalParameter.Instance.CurrentService.ServiceOid` into a Guid named `result`. It passes that Guid and `reason` to `RestServices.CancelTrip` and stores the response in `result1`. If `result1.Error` is 0 it sets `finalResult.Error` to 0. Otherwise it sets `finalResult.Error` to -1 and copies the message across. Three variables named result, result1 and finalResult make it easy to mix up the input ID with the outcome. I'll rename them to `serviceOid` and `cancelResult`, which say what each one is.

This is purely a rename of locals. Control flow, the error mapping and the failed TryParse case stay as they are: on failure the parsed Guid is still `Guid.Empty` and still goes to `CancelTrip`. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, only needs to confirm that success maps to Error 0 and failure maps to -1 with the service message.